The sheet picker has a check box for exporting sheets as their coordinates only, but its choice goes nowhere: the export settings have no way to record it. Users who tick it need the export to honour it rather than exporting sheets in full.

Inside namespace vim, the ExportFlags enum carries the export options that an exportFlags property exposes. It has sheet-type bits bundled under EF_EXPORT_SHEET_TYPE_MASK, plus EF_USE_DEFAULT_MODEL_MATRIX at 1 << 2 and EF_HI_RES_TEXTURES at 1 << 3. Nothing in it says that sheets should be exported as coordinates only. Since the picker's other choices already travel through this enum, the new option should live there as one more bit, not as a separate bool property. I'll call it ExportSheetCoordinatesOnly and put it at 1 << 10.

The one thing I must check is that bit 10 does not collide with any member of the sheet-type mask. The PDF and DWF values are defined elsewhere, so I need to look them up. Beyond the enum, the picker has to set or clear the flag from its check box, and the sheet export path has to branch on it. Those live in other files and I still need to look at them. A test should show that ticking the box sets only this bit, that the sheet-type mask and the other flags stay untouched, and that the exporter writes coordinates only when the bit is set.